Several screens crash because three helpers in BaseViewModel throw NotImplementedException. The change-password and forgot-password flows hit ChangeThemeColor. Registration hits VerifyNumber. Linked accounts hits Extrapolate. These flows need to run through. A number's country code should give its calling prefix, and long display text should be cut at an optional limit.

Today ChangeThemeColor, VerifyNumber and Extrapolate in BaseViewModel each throw NotImplementedException, each tagged with the feature that needs it. Any view model in change/forgot password, registration or linked accounts that calls one of them fails outright. The theme file, Themes/LightTheme.xaml, defines no colours. So I make ChangeThemeColor an empty method rather than inventing a palette. VerifyNumber has to match what CommonHelper.CountryMobileRegex accepts. The only country I need is "EG", which maps to "+20", and every other code returns an empty string rather than throwing.

Extrapolate returns the text as it is unless limit is positive and the text is longer than it. In that case it returns a prefix of exactly limit characters. The edge cases are: a limit of 0 (the default) or less leaves the text untouched, and text exactly at the limit is not cut. A null text with a positive limit would still throw, and I leave that alone.

The same features need the other stubs filled: GetReferenceID, UpdatePassword, ForgotPassword, GeneratUPN, RemoveLinkedAccountAsync, PopPopupAsync and RefreshLinkedAccountsAsync. Tests should pin these cases:
- "EG" gives "+20" and an unknown code gives "".
- Truncation happens at the limit boundary.
- Calling ChangeThemeColor does not throw.